Replacing an existing media asset's binary through the bulk media uploader writes to the new blob while already holding it open for writing. The code opens a write stream on the new blob and then writes to the blob through a second path, and the buffer stream is never disposed. The update should write the uploaded bytes to the blob once and release the stream cleanly.

Right now, when an existing asset is updated, I create a blob with `_blobFactoryUploader.CreateBlob` and open `b.OpenWrite()` inside a using block. Inside that block I call `b.Write(new MemoryStream(arrFile))`. The stream from `OpenWrite` is never used. It just holds the blob open while `Write` tries to write the same blob again, which probably causes conflicts or a truncated file depending on the blob provider. The `MemoryStream` around `arrFile` is also never disposed.

I'll make the using block own the `MemoryStream` and pass it to `b.Write`, and drop `OpenWrite` altogether. That leaves one way of writing: `Write` copies the whole source stream itself. Copying into the `OpenWrite` stream by hand would also work, but it needs more code for the same result. Assigning `BinaryData` and publishing with `SaveAction.Publish` stay as they are. A test should replace an asset and check that the stored blob's bytes match `arrFile` exactly.